Several parameters and locals across the editing and asset code have awkward, mechanically cased names like tLRect, vOSTracker, fXPropertySpeed, sHA256Cng, text, or tmpstr. These read badly and hide what the values are. They should be renamed to clear, conventionally cased names that say what they hold, with behaviour left exactly as it is.

In this file, LoadThumbnail takes its tracker rectangle as a parameter named tLRect. It returns early when the width or height is not positive. Otherwise it builds a System.Drawing.Size from that rectangle and passes the rectangle on to TrackerGrabber. The name is just the type name with an odd capital. I'll call it rect, which matches the ref parameter I'm renaming in MotionTrackerSeek. I'm not introducing a new type or changing any logic. The guard, the imageSize construction and the grabber call stay the same and only read the renamed parameter.

The sweep also covers the other files. SetKeyFrame gets newRect and currentRect so the new value can be told apart from the existing keyframe rect. Other renames include vosTracker, speedProperty, thumbnailFile, md5, sha256, hash, and nextPos in the keyframe run grouping. Anyone calling these methods with named arguments would break, so those call sites probably need checking. Since behaviour doesn't change, a build plus the existing thumbnail and tracker tests should be enough. A small test could pin down that a zero-width rect still makes no request.